The custom add and remove accessors for the two events backed by EventMsgHandler and ProfessionalCmdInputHandler use local variable names that are misspelled and misleading: "loggingEventHandeler", "currentEventHande" and "newEventHandeler". The "logging" prefix suggests these events are about logging, which they are not, and the truncated or misspelled words make the compare-and-retry loops harder to read and review. I want these four accessors to read clearly and consistently, with correctly spelled names that say what each value is, and no change in behaviour.

Each of the four accessors runs the same lock-free loop. It reads the current delegate from the backing field into a local, then loops. In each pass it copies that local into a "current" snapshot and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the snapshot as the comparand. CompareExchange returns whatever the field held before the call. The loop repeats while that returned value differs from the snapshot, which means another thread changed the field in between. This is the usual pattern for field-like events, and it works correctly as it stands.

The problem is only readability. The local that holds the field's value before each exchange is called loggingEventHandeler. It is spelled wrong and carries a "logging" meaning that fits neither EventMsgHandler nor ProfessionalCmdInputHandler. It was probably copied from a logging event somewhere else. The snapshot is called currentEventHande, which looks truncated, and the combined result is called newEventHandeler. When someone reviews a CAS loop, they need to see at a glance which value is the comparand and which is the value the exchange returned. Misspelled names hide that.

I'll rename the three locals in all four accessors the same way. The one that starts as the field value and then receives CompareExchange's return becomes oldEventHandler, since it is always the value that was in the field before the swap. The snapshot becomes currentEventHandler and the combined or removed delegate becomes newEventHandler. With these names the loop condition, oldEventHandler != currentEventHandler, reads as "the field was not what I expected, so try again". I could pull the loop into a shared generic helper that takes the field by ref, which would remove the four copies. But that changes the structure rather than just the naming, so I'll leave it for another time and keep this a pure rename.

Nothing about the semantics changes. The comparand is still the snapshot, the loop still stops when the returned value equals it, and Combine and Remove still receive the same arguments in the same order. Subscribing with null, removing a handler that was never added, and two threads subscribing at the same time all behave exactly as before, because only the identifiers differ. The comment above the remove accessor for the first event still describes the loop accurately, so it can stay.

These are locals inside accessors, so nothing outside the accessors can reference them and no other code needs to change. The event names, backing fields and accessor signatures stay the same, so subscribers are unaffected. It is still worth a quick search of the project for the same misspelled pattern in other event accessors, so the naming stays consistent everywhere.

A test can only confirm that behaviour is unchanged. For each event it should subscribe a handler, raise the event and check the handler runs, then unsubscribe and check it no longer runs. A concurrency test that subscribes and unsubscribes many handlers from several threads and then checks that the invocation list matches the expected set would pin down the retry loop. It should pass the same before and after the rename.